Request wrapper models carry an arbitrary object under "request", and nothing in the sent JSON says what kind of request it is. The server cannot tell request shapes apart reliably. The wrapper should also send the request's class name so the server knows what it holds.

This wrapper model stores the caller's request as a plain object in Request, serialized under "request". The constructor that takes a request only sets that property, and the comment says the parameterless constructor does not set it. The JSON therefore has the payload but no discriminator. The server would have to guess the type from the fields present, which breaks when two request classes look alike. A sibling wrapper model has the same gap, so I give it the identical treatment.

I add a string RequestType serialized as "requestType" and fill it in the constructor from request?.GetType().Name. The null-conditional means a null request gives a null type, not an exception. I use the short class name, not the full name, so the namespace stays out of the wire format. Whether the server expects exactly that form still needs a look. Because the property has a public setter, callers who use the parameterless constructor and then assign Request get no type unless they set it themselves. A test should check that a wrapper built with a concrete request serializes "requestType" equal to the class name, and that a null request gives a null requestType.